Three country features have no tests: the country-change token, the state-war entry, and the country-war info page. Regressions in them go unnoticed.

The wanted behaviour for each:
- **Country-change token.** It asks what a move costs, then opens the re-choice page. A union member who confirms gets only the "leave your union first" tip, and nothing is sent. After leaving the union, the move request goes out and the player is told to log in again.
- **State-war page.** It stays closed for a player without a country. Otherwise it shows the daily entries left and moves on to the difficulty step.
- **Country-war page.** It opens only while a war is running and shows the flag situation.

The union tests already have a way to log a player in and to answer the requests the code sends, through `Answer` and `Sent`. None of those logins put the player in a country. The flows I want to check all depend on the player's country state, and the re-choice flow also depends on the union id. So I need a setup that starts a player with a chosen union id and then answers `CSMyCountryState` with a participant state for Jin. I'll keep this as a small static helper next to the tests rather than copying the setup three times. Going through `GetCountryInfo` and a real answer, rather than poking `CountryManager`'s fields, keeps the test on the same path the game uses.

For the token, the sequence is:
1. `OpenReChoiceCountryPage` should send a cost query aimed at the other country. From Jin that is Qi.
2. Once the query is answered, the current page should be `UIReChoiceCountry`.
3. Picking Qi and confirming brings up a yes/no box. Accepting it while `unionId` is 8 must send nothing and must show a `PopMsgBox` whose text is the "exitUnion" entry from the "country" language table.
4. I then clear the union with `UpdateUnionData(0, 0, string.Empty)`, confirm again, and expect `CSMigrateCountry` to carry Qi.
5. The `OneButtonBox` that follows should hold the "reChoiceCountryNeedReLogin" text.

That checks both sides of the union guard on the same page instance.

For the state-war page, there are two cases:
- A plain `LogIn` without a country should leave `UIStateWarPage` unopened when `OpenStateWarMethod` is called.
- After logging in to Jin, the page should open. Answering `CSBloodBattleInfo` with 2 uses left of 3 should make the time label end in "2/3". I check the ending only, because the label's prefix text comes from the language table.
- Clicking OK should bring the second page to the local origin. That is how the difficulty step becomes visible.

For the country-war page, I set the battle type to MMO and write `GuoZhanMgr.Inst.m_warData` directly, with times relative to `ServerTimerTool.ServerUtcNow`:
- A war that ended an hour ago must not open `UIGuoZhanInfoPage`.
- A war that started a minute ago and ends in an hour must open it.
- Running `SCWarSituationHandler` with a main flag at 500 of 1000 HP should show "50%".
- With two defending flags, the main-flag label should end in "2".

Calling the handler directly is simpler than routing a push message through the network stub. It still exercises the real handler-to-page path.

Edge cases are mostly about time and state leaking between tests. The war windows are offsets from server now, in milliseconds, so they stay on the right side of the boundary whenever the tests run. Each test logs in afresh, and the fixture is `IDisposable`, so manager state should reset between tests. I still need to check that `GuoZhanMgr`, `SceneManager.battleType` and the country manager are really cleared on dispose. If not, one test's war data or battle type could leak into the next.

Other code probably has to change so these tests can reach it. The labels and second page (`m_timeLab`, `m_secondPage`, `m_labBloodPorgress`, `m_labMainFalg`), the click handlers, `m_warData`, and the static entry points must be accessible to the test assembly. Each page's prefab or setup also has to build under the test harness. The cost query and the union-guard tip may need to flow through paths the stub can answer. I'll check each of these as the tests fail and change only what is needed.